The operator tests check that overrides in a subclass get called back. Nothing checks the opposite case: a subclass of a built-in operator such as the camera zoom that overrides nothing should still do the operator's own work on press, drag and release. Without that coverage, a break in the default path could go unnoticed.

The existing tests in this class subclass operators and override handlers such as OnLButtonDownAndMove to count calls. That proves a managed override gets reached. It does not prove that when no override exists, the call falls through to the native HOpCameraZoom behaviour. I want a small subclass of HOpCameraZoom that only exposes the protected fields m_bOpStarted and m_ptFirst through plain accessors, so I can compare them with the public getters.

The test presses at (3,4) and expects both OperatorStarted() and the protected flag to be true. It drags to (5,6) and expects GetNewPoint().y to be 6. It releases at (7,8) and expects both flags cleared, m_ptFirst.x still 3, m_ptFirst.y matching GetFirstPoint().y, and GetNewPoint().x equal to 7. Checking the protected field against the public getter also pins down that both read the same underlying state. I reuse the existing Event helper and StartTests.NewView() rather than building a view by hand. The button mask on release is 0, as on a real button-up.